The region markers in the NValueBar control source are messy. "Component Designer generated code" is nested inside another region, so two #endregion lines close back to back. The event handlers are wrapped in one-letter regions such as "L Event", "S Event" and "E Event" that say nothing. Tidy this so the file folds sensibly and reads cleanly, without changing behaviour.

Right now the designer block sits in a "Component Designer generated code" region, and that region is itself inside an outer one, so InitializeComponent is followed by two #endregion lines in a row. Further down, OnLeave and the style setup sit in "L Event", OnSizeChanged sits in "S Event", and NValueBar_EnabledChanged sits in "E Event". Each of these wraps very little and the names tell a reader almost nothing. I'll drop the inner designer region and keep the outer one, so only one #endregion stays. I'll also remove the three event regions and put blank lines between the handlers instead.

Regions are only an editor aid, so none of this should change compiled behaviour. The one thing to watch is balance: each #region needs exactly one #endregion, and I must leave the outer region's closing line in place. Renaming the event regions to something clearer is possible, but the handlers are short enough to read without any grouping. A passing build is the check that the markers still balance. A related file is also getting a region renamed to "IPropertyPage MEMBERS" as part of the same tidy-up.